Each test class (CityTests, SocialTests, FightTests, MiscTests, StartTests) carries its own copy of the helpers that build JSON-shaped lists and dictionaries, and the copies disagree. Some turn whole numbers into long the way MiniJSON does, and some leave them as int. Test data should match what the game really parses, in one place, the same way for every test.

Today CityTests and StartTests widen int items to long, and CityTests also does this for dictionary values. SocialTests, FightTests and MiscTests simply wrap the arguments, so an int stays an int. Game code that casts a parsed number straight to long would probably fail on that data in those classes even though real MiniJSON input never holds an int. StartTests' L also returns object rather than List<object>. All of these classes derive from GameTest, so I want one public static L and one D there. Both widen int to long and return concrete collection types. Each subclass then drops its private copy.

The conversion is shallow. It applies to direct items and values only, and nested lists and dictionaries are already converted when they are built with L or D themselves. Values that are not int, such as strings, doubles and already-long values, pass through unchanged. D assumes an even number of arguments with string keys. Tests in the three non-widening classes now receive long where they used to get int, so any assertion or cast there that expects int needs a look. A focused test should pin down that L(1) and D("k", 1) yield long and that nesting survives.